The database module sources carry explicit casts that do nothing, such as casting `DBNull.Value` to object when building a SQL Server parameter. They clutter the code and hide what the real types are. Please remove these redundant casts without changing any behaviour.

In `SqlServerRenderer.Typed`, `value` is already declared as `object`, so `value ?? (object)DBNull.Value` already has type object and the cast adds nothing. Dropping it keeps the existing behaviour. A null `parameter.Value`, or a null inner `Value`, still becomes `DBNull.Value`, and any non-null value passes through unchanged into the `RenderedParameter` before the column-specific typing runs. I keep the null-coalescing form rather than rewriting it into an explicit conditional, since that is the least change.

The same cleanup applies in the sibling files. There I drop the `(JObject)` and `(JArray)` casts inside `Select` lambdas and inside conditionals whose two branches are already the same type. I also drop the `(JToken)` and `(object)` casts around `JValue.CreateNull()` versus `new JValue(...)`. Both branches there are `JValue`, which converts implicitly to the `JToken` return type, so the expressions still compile without relying on target typing. A test should pin that `Typed` gives `DBNull.Value` for a null parameter value and returns the original object otherwise. The serialized plan JSON and the aggregate results should also stay identical.